The Candao takeaway proxy no longer compiles because it still refers to the UploadState values uploaded and waitForUploading, which the enum no longer offers. Platform-accepted sales must still be saved as already uploaded, and returns must still be queued for upload.

This proxy saves Candao orders locally in two places. In the first, a platform-accepted sale is converted with ConvertToSaleOrderData and saved with UploadState.uploaded and update set to false. In the second, a return is saved with UploadState.waitForUploading and the default update flag. The UploadState enum now uses Uploaded for the sent state. The other takeaway call sites have moved from 上传成功 to Uploaded and from 等待上传 and 可上传 to None. SaveToLocal's own default has also become None. So this file is left naming members that do not exist.

The fix is to follow the same mapping here. The confirmed sale uses Uploaded, and the return uses None. I could keep the old names as aliases instead, but the rest of the code has already dropped them. Aliases would leave two spellings for one state.

I still need to check two things. First, that the upload routine really treats None as pending and picks it up. Second, that records already stored under the old numeric values still read the same. A test should confirm that a confirmed Candao sale is stored as Uploaded and never re-sent. It should also confirm that a return is stored as None and does get uploaded.